This file carries dead code and needless indirection. There is a throwaway copy of the exception before it is captured in the submitted callable. There is a Win32 error message that is built and then discarded when no interface index is found, and an import that only that code uses. It should be tidied with no change in behaviour, so the code is easier to read and produces no compiler warnings.

In the error path, `ex` is copied into a local `exception` and only that copy is used inside the `CollectorCallable` lambda. The copy buys nothing. `ex` is never reassigned here, so capturing it directly gives the lambda the same value. I keep `taskCollector` as it is, because `context` may be a field that changes before the task runs. I haven't checked that, so I leave it alone.

In the adapter search, when `ipindex == -1` the code builds a `Win32Exception` message into a local `string error` and never reads it. Logging it is an option, but the surrounding comment says per-adapter failures are swallowed. Deleting the block keeps the current behaviour and silences the unused-variable warning. That block is probably the only user of `System.ComponentModel`, so I drop that import too. The compile is the real check, and it should also confirm that `System.Runtime.InteropServices` is still needed for `Marshal` and the P/Invoke code. A test only needs to pin down that a collection error still shows up in the posted result's Exceptions.